In the form where configuration options are edited, two local variables have names that say the opposite of, or something other than, what they hold. The flag that decides whether the editor control is locked reads as "editing available", but it is true exactly when editing is not allowed. The value passed as the permission level when saving reads like an identifier, but it holds the level's symbol. This makes the locking logic and the save call easy to misread. The names should match their meaning, and the form's behaviour must not change.

When an option is chosen, the form builds a control to match its KONTROLKA code, such as a combo box, text box, password box, checkbox, memo, date picker, numeric box, real-number text box or a combo filled from another table. It sets a local boolean, edycjaDost, to true when the row's EDYCJA_DOSTEPNA column equals "N". Every branch then combines that flag with tylkoDoOdczytu to disable the control or make it read-only. So the flag really means "editing is not available", and the name says the reverse. Anyone reading edycjaDost || tylkoDoOdczytu ? false : true has to stop and work out that a true "available" flag actually disables the control.

Zapisz has a similar problem with idPDostep. It takes cbPoziom.Text, and when that is empty it falls back to the current row's SYMBOL_POZ_UPR. It then passes the value to parametry.ZapiszOpcje as the level argument. It holds a permission-level symbol, not an id, so the name suggests the wrong kind of value at the point where the database call is made.

I am choosing a pure rename: edycjaNiedostepna for the flag and symbolPozUpr for the level value. The code also invites a second option, which is to keep an "available" name and flip the meaning: compare against something other than "N" and invert each ternary. I am rejecting that. It would touch the logic in nine places across the branches. One missed inversion would silently unlock or lock a control. It would also change how values other than "N" behave unless done with care. Today only an exact "N" locks the field, and anything else, including an empty value, leaves it editable. A rename keeps that comparison byte-for-byte. I am also leaving the redundant ?true:false and ?false:true forms alone so that this stays a naming change with no logic edits mixed in.

The risk in a rename is missing a use. The flag is read in every case branch, including the "C" branch, where Enabled is set before the command parameters are filled. Missing that one would just fail to compile, which is a reasonable safety net. I also want to confirm that no other member or nested scope in this method already uses the new names, so nothing gets shadowed. For symbolPozUpr, the empty-string fallback and the argument position in the ZapiszOpcje call have to stay exactly as they are.

Nothing outside these methods has to change, since both are locals. The same cleanup pass also targets misleading local names elsewhere in the project, for example a "last item" flag that actually means "there are rows after this one". Those renames are kept behaviour-neutral in the same way.

A test should pin down the current behaviour. An option with EDYCJA_DOSTEPNA = "N" produces a disabled or read-only control of each kind. Any other value gives an editable control unless tylkoDoOdczytu is set. Saving with an empty level combo passes the row's SYMBOL_POZ_UPR to ZapiszOpcje, and a selected level passes the combo text. If these results match before and after the rename, it is safe.